Mapping-string tables for both the main manifest and the initial (backdoor-redirect) manifest are built from a native copy of the file, and their pointers point into that copy. Today nothing on the owning object holds that copy, so its lifetime cannot be managed. We need the copy kept alongside the tables so it stays valid while they are in use and can be freed cleanly when they are torn down.

Right now the callers wrap the mapped file in an `UnmanagedMemoryStream`, and `_InitMMAPAndDictionary` reads it into a `NativeArray<byte>` through `_ReadAll` and builds `m_mainPtr`/`m_mainStrPtr` or `m_ininPtr`/`m_initStrPtr` plus the `RefMultiHashTable` dictionaries on top of it. The comment states that those pointers point at the copy, not the file view. Yet `data` is only a method local, so once the method returns the owning object has no handle to that allocation. A `NativeArray` is not collected by the GC, so it either leaks or, if something disposes it at the end of the method, the pointers dangle. Either way, nothing ties the buffer's lifetime to the tables.

The fix I prefer is the one the method already uses for everything else it produces: pass a `ref` to a field, just as `mmpHandle`, `ptr`, `strPtr` and `mappingStrDictionary` are passed. I add a `ref NativeArray<byte> data` parameter, drop the local declaration, and have the main and init callers pass `m_mainData` and `m_initData`. Those two fields still need declaring. Whatever teardown currently releases `m_mainMmpHandle`/`m_initMmpHandle` and the dictionaries should also dispose the matching array. It must check `IsCreated` so that a missing init file or a double release does not throw. I also need to check whether anything later in the method disposes `data`, because that would now free the field's buffer too early. A test should load both tables, confirm lookups still resolve after the method returns, and confirm that after release both arrays are no longer created.